The wallpaper monitor choice test leans on the `WallpaperMonitorChoice.Ask` named value to express "ask the user which monitor". That ties the test to a symbol rather than to what `Choose` actually returns. The test should state the raw result that callers see in the ask case.

Today the test builds two monitors, DISPLAY1 as primary and DISPLAY2. It expects `Choose(two, "ask", DISPLAY2)` to equal `WallpaperMonitorChoice.Ask`. The other cases already compare against plain indices. A single monitor with "ask" gives 0, "game" with a known device gives that monitor's index (1), and "game" with an unknown device falls back to 0. The ask case is the odd one out: it compares against a named value instead of the number. That value is probably -1, a sentinel that cannot be mistaken for a monitor index. If `Ask` is going away, or should not be the test's contract, the test breaks or only proves that `Choose` returns whatever the constant holds.

I'll assert -1 directly, so the test pins the real sentinel that callers must handle. The single-monitor case still collapses "ask" to 0, which is the edge case that matters. I still need to check that any other code or tests using `Ask` are updated to match, and that `Choose` really returns -1 in the multi-monitor ask case.